The wrong-Pass-Phrase test does not reliably see or close the refusal message the server's answer produces. It records only the window caption, not what the user is told. It should capture the actual message text and acknowledge it, so the test proves exactly one refusal is shown and the dialog stays open.

Right now the test starts a WinForms timer that every 50 ms scans Application.OpenForms for modal forms, adds each form's Text to shown and sets its DialogResult to Cancel. The refusal is probably a standard message box, which is likely not a managed Form in OpenForms, so the scan may never find it. Even when it does find something, Text is only the caption, not the message. The scan could also catch any other modal form that happens to be open. I want the test to find the message box itself, read its body, and answer it the way a user would, with OK.

I'll move this into a shared helper, Answer, which takes a callback for each box it sees and returns something the test can Stop. A second helper, MessageText, reads the message body. Those helpers need to exist in the test support code, and they probably suit other dialog tests too. The test should still check that exactly one message appears, that accountStatusResponse.Status is nonzero, and that form.DialogResult stays None.